Two test classes each write new products into the server's catalogue for brand 1001 with their own copy of the same XML splice. DeviceTests has a local helper, and CatalogueTests inlines the string in a loop. The duplicated markup should live in one place shared by every AppTest subclass, so future catalogue tests stay consistent.

Today the J68 test in DeviceTests declares a local function, AddProduct, that reads products_content.xml under ServerData/files/1001/xml. It replaces the closing note tag with a new xml element for an 800X800mm product, with parentid 8, reusing the s1003/p1003/b1003 pictures. The catalogue test that fills a favourites page writes the same element by hand for cids 1015 to 1019 with protype "public". The two copies differ only in cid and protype. If one changes and the other doesn't, the fixtures drift apart.

I'll make AddProduct(cid, protype) a protected method on the AppTest base class, next to State. Then both callers use it, and each drops its own catalogue path variable. The string replace assumes "</note>" appears exactly once, as both copies already do. The helper must build exactly the same attributes, so existing assertions on the favourites page and on the scanned product should pass unchanged.